Many places in the Lua bridge code (CLUA and related classes such as FormTable and ReportTable) and in FMain name the ADO.NET types simply as DataTable and DataRow. If another type with one of those names becomes visible to the project, those references become ambiguous or bind to the wrong type. Every such table and row reference should point clearly at the ADO.NET types, so the code keeps compiling and behaving the same whatever else gets imported.

Right now these classes declare and construct tables with the bare names DataTable and DataRow. Examples are the public Tabella fields on the grid wrapper and FormTable, the `New DataTable` in the clear routine and the FormTable constructor, and the local that casts cbs.Griglia.DataSource. They rely on project-level imports to resolve to System.Data. My understanding is that a DataTable or DataRow from some other namespace is, or will be, in scope, probably from an added library or a new class. Once that happens, the bare names turn ambiguous. The sturdy fix is to fully qualify them as System.Data.DataTable and System.Data.DataRow wherever they are used. I prefer that to an import alias, because an alias would hide which type is meant and could collide again later. Renaming the other type may also not be in my control.

The change is purely about which name the compiler binds to. Tabella stays the same runtime type, so grid binding through GridControl.DataSource and the DataSource casts behave exactly as before. Types I'm leaving bare, such as DataColumn, DataRowState and the `adddatarow() As DataRow` return type elsewhere, still need a check for whether they clash too. The same qualification has to go into FMain.AggiornaAnagrafiche, ReportTable, ViewRow, the print routine and the DataBase helpers. The key check is that the project compiles cleanly. Beyond that, a Lua script that builds a FormTable, adds columns and rows and shows it should work unchanged.